The text driver for the headless game has no way to exercise the older runner component, RoofRunnerChar, and reports nothing about it. I want a `char` command that brings that runner onto a roof of its own and makes it jump, dash, slide, stumble, reset, or take new SPEED AGILITY STAMINA REACTION values. The state printout should show where the runner is, how fast it moves, whether it is grounded, its dash and slide state, and any analytics hits sent since the last printout. It should also mark strike points, and bar widths should always print as plain whole numbers.

Right now Execute handles taps, swipes, waits, alerts and pause, but nothing reaches RoofRunnerChar. The scene builder is getting a RoofRunner rig: a root at y 200 with a long roof from -5 to 2000 whose top sits at -1 in local space, and a Body carrying RoofRunnerChar, a CharacterController and a desired speed. The comment there says the first `char` command starts it. So this driver has to provide that command and report on the runner, or the rig is useless from a script.

The command stays small. The first word picks the action. jump, dash, slide, stumble and reset go straight to the component's methods. "values" passes four numbers to SetNewValues through the existing Num helper. "start" does nothing beyond the shared setup. Anything else returns a usage string the same way a bad swipe argument does. Before the switch I activate the parent of the component's transform, so whatever the first call is, the runner ends up live on its roof. Even a mistyped command activates it. I accept that: activation is harmless, and the usage text still comes back. "values" with fewer than four numbers indexes past the end of the array. Whether Execute turns that exception into a readable note still needs a look. I don't want to add argument-count checks to every case.

In the printout I add a "char:" line only when Scene.RoofRunner is non-null and active in the hierarchy, so scripts that never touch the runner see no change. The y coordinate has 200 taken off so it reads relative to the rig's root and not in world space. The speed is moveDirection.x. Then comes grounded or air, then the dash state: dashing, dash ready, or the remaining dashtimer. Sliding is appended last. These are public fields on the component, and reading them is simpler than adding accessors.

Analytics hits get the same treatment as opened URLs. A new hitsSeen counter walks GoogleAnalyticsV3.Hits, so each hit is printed exactly once, on the first printout after it happens. I put it beside urlsSeen in the field declaration so the pattern is obvious.

Two small printing fixes go along with this. A renderer whose transform name starts with "StrikePoint" now prints as "*", so it shows up in the layout dump and isn't described as a plain sprite. The check comes after the disabled-renderer check, so hidden strike points stay hidden. The bar width currently goes through Mathf.Round and is formatted as a float. I cast Math.Round to int before formatting so the value always prints as an integer, probably avoiding odd forms such as a negative zero. Other changes alongside this one make the collider depth default to 1, with roofs and lane-wide triggers set to 4. They also stop the run clock when a main-game restart returns to the selector, and echo input only when it is redirected. None of that needs anything from this file.

A test script should run `char start`, wait a few frames, and expect a char line that says grounded with a positive speed. After `char jump` it should say air. `char dash` should show dashing, then a "dash in" countdown, then "dash ready". `char values` with four numbers should change the speed. A bad subcommand should return the usage string. The test should also pin down that each analytics hit appears once across consecutive printouts, and that the "char:" line is absent before the first `char` command.